In the print data-access code that builds the outbound indent (SQ) print tables, the local variable holding each SQL script is called `fldName`. It never holds a field name: it holds a whole header query or a multi-statement temp-table and PIVOT script. Readers keep stopping to check what it really contains. This applies to the header-SQL builder, the size/line script builder, and the seven-size and ten-size "rises" layout methods. I want the variable named for what it holds, so the code reads correctly. The generated SQL, the parameters and the tables produced must stay exactly the same.

Right now `GetPrintOutIndentSQMainSql` builds a SELECT string into a local called `fldName` and returns it. The header query puts the escaped `company` value in as a literal column, inner-joins `b_depot` twice and filters on `@id`. The builder below it does the same with a long script that drops and recreates `#TempSize`, `#Temp1` and `#Temp2`. The two layout methods then reuse one `fldName` local three times. First it holds the header SQL from `GetPrintOutIndentSQMainSql`, which is formatted with `main_table`. Then it holds the size-table PIVOT script, formatted with `size_table`. Last it holds the line-table PIVOT script, formatted with `sub_table`. Each value goes to `db.Execute` with `new { id = id }`.

The trouble is only the name. "fldName" says a column or field identifier, but every value it takes is complete SQL text, often many statements long. In the layout methods this matters most, because the same variable moves through three quite different scripts. A misleading name there makes the ordering comments ("size_table must be written before the line table") harder to follow. Nothing is wrong at runtime.

I'll rename the local to `sql` everywhere it appears in these four places: the declaration, each reassignment, each `string.Format` argument, and each `return`. I thought about splitting the layout methods into three separate locals, say one for the header, one for sizes and one for lines. That would make each stage more explicit. But it changes the method structure more than needed, and a single, honest name already fixes the misreading. The reassignment pattern stays as it is, and so do the comments and the Chinese section markers (主表sql, 尺码表, 子表sql), which already describe each stage.

Before renaming I need to check that no local or parameter called `sql` already exists in these scopes. The visible parameters are `company`, `id`, `main_table`, `size_table`, `sub_table`, `byviewcost` and `byviewpirce`, but the parts of the method bodies I'm not editing still need a look. The compiler would reject a clash anyway. The permission branches after the line table (`if (!byviewcost)` and probably a matching price check) may also read or reassign `fldName`. If they do, they have to be renamed too, or the method won't compile. Other methods in the same file probably follow the same `fldName` habit. They are outside this request, but worth noting for a later pass.

The SQL literals must not change, not even by whitespace. The size/line builder's script has tabs and trailing spaces after its `DROP TABLE` lines, and the `{0}` placeholders have to line up with the same `string.Format` arguments. The quote-doubling on `company` stays exactly as it is. The rename touches only the C# identifier, never the text inside the verbatim strings. The string also uses `@BillID` and `@id` inside the SQL, and these must not be mistaken for the C# variable.

For verification, a test should call `GetPrintOutIndentSQMainSql` with a few company values, including null and one containing an apostrophe. It should assert that the returned string is byte-for-byte the same as before. The same check applies to the size/line builder's output. For the layout methods, a test against a database (or a stubbed `db` that records calls) should pin down that `Execute` gets three calls in order. Those calls should carry the same formatted SQL for `main_table`, `size_table` and `sub_table`, and the same `id` parameter object, as before the rename.